The string zip helpers in IxdeRio.Genel do not round-trip. The compress methods write bytes into a ZipOutputStream without opening any entry first, so the output is not a usable archive. UnZipString reads its base64 input through a ZipOutputStream, so it cannot decompress anything. A string compressed by these helpers should decompress back to the same text, so callers can store or pass compressed strings and get them back.

Both compress helpers build a ZipOutputStream over a MemoryStream, write the ASCII bytes, close, and base64 the stream's array. A zip stream wants an entry opened before data goes in, and nothing opens one, so the output is not a well-formed archive. UnZipString is worse. It wraps the decoded bytes in a ZipOutputStream, sizes a buffer from that writer's Length, and calls Read on it. A writer can't decompress anything, so this path never returns the original text. The fix on the compress side is to call PutNextEntry with a fixed entry name, "data", in both methods before the Write.

For decompression I'll use a ZipInputStream and call GetNextEntry to position on that single entry. I won't keep the Length-sized buffer. On the input stream the uncompressed length isn't something I'd rely on, so I'll read in 4 KB chunks into a MemoryStream until Read returns 0, then ToArray. The existing Close calls and the ASCII decoding stay as they are. Writes still pass the string's Length as the byte count, which matches only while the text is ASCII. I'm leaving that alone, but non-ASCII input is a known limitation. A test should compress and decompress a few strings and require an exact match: empty, short, and longer than 4 KB, so the chunked loop has to run more than once.